Each creature type keys its sprite-sheet animations with its own enum. One uses compass-style names like IdleNorth and WalkEast, and others use different names again. Shared code that picks an animation for standing, walking, attacking, casting, flinching, dying or lying dead cannot ask every creature the same way. All creatures should register their frames under one common set of animation slots, and each creature's existing frame rectangles should stay the same.

In Initialize, this creature registers seven sprite-sheet areas against AnimationKeys values: IdleNorth, WalkNorth, IdleEast, WalkEast, IdleSouth, WalkSouth and Death. It computes the rows from baseY, which is 4, or 7 when CreatureModifierID has a value. The compass names no longer say what each slot is used for. Other creature classes register the same seven slots through GameEntityAnimations, GameEntityStates or CreatureEntity.AnimationArea, so one integer slot means different things depending on which enum a class happens to use.

I'm moving every creature onto one shared EntityAnimationKeys enum with Stand, Walk, Attack, Cast, Flinch, Dying and Dead, and mapping this class's entries in order. I keep the rectangles exactly as they are, so nothing looks different on screen. Attack and Cast still share the row baseY+1 strip of 3 frames, as IdleEast and WalkEast did before. Dead still sits at baseX+4 on row baseY+2, which is the last cell of the 5-frame Dying strip. I'm not adding a per-class translation layer, because it would keep the naming split alive.

The same switch has to happen in the sibling creature classes. That includes the boss whose quest logic checks CurrentAnimation; it has to compare against the Dead slot. Any remaining readers of the old enums still need a look before those enums can go. A test should check that each slot resolves to the same rectangle as before, with and without a modifier, and that a dying creature ends on the Dead frame.